Going offline through the kernel's offline service currently does nothing. GoOffline, MergeOfflineChanges, SaveOfflineRepositories and LogConnectionInformation are empty. HasOfflineChanges and OfflineMode are properties that are never set. GetOfflineEngine and GetOfflineRepositories return nothing. As a result, a host that works through the service cannot take a data source offline, cannot tell whether offline edits are pending, and cannot write them back. The service should report and act on the real offline state, so that an entry edited while offline ends up in the data source once it goes back online.

Most members of this service are already one-line pass-throughs to OfflineManager: AllowExport, IsOffline, GoOfflineFromException, LogVPNOpened, LogConnectionOpened and LogConnectionClosed, and others. A handful were left as placeholders. HasOfflineChanges and OfflineMode are get-only auto-properties that nothing assigns, so they always return their defaults. GetOfflineEngine and GetOfflineRepositories return default. GoOffline, MergeOfflineChanges, SaveOfflineRepositories and LogConnectionInformation have empty bodies. Any caller going through Kernel.OfflineService gets silent no-ops, and the offline round trip cannot be driven through the service.

The fix that fits the rest of the class is to make these members pass-throughs too, not to add offline logic here. HasOfflineChanges reads OfflineManager.CurrentOfflineEngine?.HasOfflineChanges and falls back to false when no engine is current. OfflineMode comes from ConnectionManager.DataSource?.OfflineMode, and becomes OfflineMode.Disabled when no data source is selected. GetOfflineEngine and GoOffline take the data source's Engine and hand it to OfflineManager's engine-based overloads. The repository getter and setter go to the current offline engine, with a null-conditional so that nothing happens when there is none. LogConnectionInformation wraps its arguments in a LogConnectionInformationInfo, taking the repository ID from the connection, and forwards it. MergeOfflineChanges has no single manager call to map onto. It first collects the pending edits with OfflineManager.GetOfflineEdits for the current data source's engine, then passes them to SyncOfflineChanges.

For edge cases, a null data source handed to GetOfflineEngine or GoOffline becomes a null engine, and the manager deals with that however it already does. I still need to check that it tolerates null. The getters must not throw when nothing is selected or no offline engine exists, which is why they fall back to false, Disabled and null.

Wiring the service up probably exposes weak spots further along the path, and those need a look too. Entries merged since the last save should be flushed to their offline files while the cache saves. The offline stream names derived from a Guid have to stay within the length a compound file name allows. The cached entry that the blame/merge step works on should be a plain clone of the connection. An entry with no pending cache action should replace the one of the same ID instead of being appended next to it. I will check each of these as I go, because an edit could otherwise be lost between going offline and coming back.

The test should go end to end through Kernel.OfflineService on an XML data source. It adds an entry, refreshes, and waits until the entry reaches the offline cache, since that happens on a pool thread. It then calls GoOffline and asserts the source is offline. Next it renames the entry and saves, then checks two things: GetOfflineEdits holds the new name, and the XML source still has the old one. After GoOnline, it asserts the source now has the new name. The host's review of the synced changes answers no, so the test also asserts that the data source stays offline.